Several test classes each carry their own private helper for walking a view and all of its descendants, under different names and in different styles. The copies can drift apart. Every test should use one shared view-tree walk instead.

Right now this test class defines a private recursive iterator, Views, that yields the view and then recurses into each child of a ViewGroup. Press uses it to find the visible Button with the given text. Almost the same iterator is pasted into several other test classes. Another class has a LINQ Concat version named Tree, and one more has an internal Tree. Keeping this many copies is noise, and they could quietly start to differ.

I'll keep a single internal Tree, with a short summary comment, next to the shared startup and Texts helpers that the tests already call unqualified. Then I'll delete every local copy and switch the callers from Views to Tree. In this file that means Press. I'm choosing the iterator form over the Concat one because it's the clearer of the two. The walk order stays the same, parent first and then children in index order, so First and Single calls find the same views as before. The existing tests should pass unchanged.